The tests that boot the console do not all start it the same way, and none of them quite matches how Main starts it with -local. The configuration is read only after the splash is already up, and at least one test skips the splash entirely. I want every console test to go through one identical startup sequence that mirrors Main. Then module tests exercise the real launch path, and new test classes can reuse the helper as is.

Right now the StartConsole helper here turns on Config.LocalMode, clears FrmSplashscreen's static ms_frmSplash through reflection and calls ShowSplash. Only then does it call Config.GetConfig("console"), inline, as the Frm_principal constructor argument. So the configuration loads while the splash is showing, which is probably not the order Main uses. The documentation test elsewhere builds Frm_principal directly with no splash at all. I'll read the config into a local before touching the splash, then pass that local to the constructor.

I'm also making the helper return a plain System.Windows.Forms.Form, so the same body can be pasted unchanged into the documentation, AdxAdmin and ModulesCommons test classes. Callers that need the concrete type cast to Frm_principal. Field works through GetType() either way, but calls such as SetModulePanel need the cast. Resetting the splash singleton on each call still matters, so every test gets a fresh splash. The tests should show that modules load and their panels open through this Main-like sequence.